A room's Obsazenost property always returns Nothing, even after the occupancy statistic has worked out the room's occupancy and raised the change notification. Anything bound to that property, such as a room grid or occupancy view, never shows real data. Reading Obsazenost should return the room's occupancy as given by the occupancy statistic that last updated that room, and Nothing before any statistic has. Separately, the room class must use the shared-collection load types that data classes now use, so rooms still load and update correctly.

Today OnObsazenostChanged only raises PropertyChanged for Obsazenost, and the getter is a stub that returns Nothing. The notification fires, but consumers re-read a value that never changes. The data already lives in clsStatistikaObsazenostiPokoju, which can answer per room through DejInformaceOObsazenosti. The room just doesn't know which statistic to ask. So I'll have the notifier pass itself in. The room keeps that reference and its getter delegates to it.

I won't make the room hunt for a statistic or compute occupancy itself. The statistic already decides when a room's occupancy has changed, so the room should not second-guess it. Edge cases: before any statistic has called in, the getter must still return Nothing. If two statistics update the same room, the last one wins, which fits "the statistic that last updated it". Every caller of OnObsazenostChanged, probably inside the statistic class, needs to pass the statistic, since the signature gains a parameter.

The load settings also need changing. Sibling classes such as clsDoklad and clsUbytovani are moving to LargeOnDemandUpdateIfPossible. In GetLoadParams, rooms go from LoadOnDemand to LargeOnDemandUpdateIfPossible. In the override, which loads every room up front with SELECT * FROM Pokoje, FullLoadAtTheBeginning becomes SmallStatic. I still need to check what SmallStatic means in DataRowBasedObject, to be sure it keeps the full initial load. A test should confirm three things: Obsazenost is Nothing on a fresh room; after OnObsazenostChanged(stat) it equals stat.DejInformaceOObsazenosti(room); and PropertyChanged is raised for Obsazenost.